Two problems in the image chain. First, after DeInit a following Init on the same object does not bring it back as a full client: the shared camera configuration count drifts, so a later DeInit may release or keep the shared configuration at the wrong time, and callers get no signal that they may register their events again. Second, SnapAsync is unreliable around OnSnapReady. A snap started right after the event is occasionally lost, a snap started from inside the handler is not refused, and after a failed SnapAsync, WaitForSnap can still hand back the frame from the previous snap.

Today DeInit releases the shared camera configuration when m_nClients is 1, decrements the static m_nClients and clears m_bInitialized. The count is only incremented in the constructor, so an object taken down by DeInit and brought up again by Init is no longer counted. Every instance's later test of m_nClients is then off by one, and the shared configuration can be released while another chain is still live. I want DeInit to record that it took the object out of the count. Init then puts the object back once, and only when that record is set, so a normal first Init does not double count. I also want DeInit to end by raising OnReadyForEventRegistration, so a caller knows it can register again before the next Init. The comment above the m_nClients == 1 test should say the count also rises on an Init after DeInit.

In SnapAsync the waiter thread is started after Unlock. It raises OnSnapReady and only then ends. A caller that snaps again at once can reach Start while the old waiter is still running, and that probably explains the rare lost snap. The waiter itself clears m_pSingleSnapBuffer when it begins. So when GrabberSnapAsync fails, no waiter starts and the old frame stays for WaitForSnap to return. I will clear m_pSingleSnapBuffer in SnapAsync, under the lock and before GrabberSnapAsync, and drop that clearing from the waiter.

Before taking the lock I will wait for the previous waiter to finish, up to twice CalcSnapTimeout, so a snap right after the event succeeds rather than being refused. That wait must be skipped when SnapAsync is called from the waiter thread itself, that is, from inside an OnSnapReady handler, because that thread cannot finish while the handler runs. After locking, if the waiter is still running, I unlock, raise IMGGRAB_ERROR_BUSY through raise_OnImgChainError and return it. The handler case always takes this path, and so does a waiter that overran the wait. Refusing is simpler than queueing a second snap behind a live waiter. I also move Start inside the lock, so that a concurrent SnapAsync which gets the lock sees the new waiter as running.

Tests should cover these cases. DeInit should leave the chain uninitialised and raise the registration event, and a following Init and Snap should work. Many back-to-back SnapAsync calls from the test thread should each get OnSnapReady. A SnapAsync from inside the handler should return and report the busy error. After a failed SnapAsync, WaitForSnap should return zero.